Help lookups across the ServerManager library are inconsistent. Some go through HelpTopic, some through HelpFile.Map integer casts, and others through HelpTags, HelpIndexes or CBHelpTopic. The Auto Configurator properties view should open its help page through the same single topic scheme the other forms are moving to, so F1 and the header lead to the right page.

The Auto Configurator document view refers to help in two places. OnF1Pressed calls CBHelpNavigator.Show with HelpTopic.AUTO_CONFIG. The designer code sets this.HelpTopic through the fully qualified ServerManager.Lib.Properties.HelpTopic.AUTO_CONFIG. Other forms use their own sources: (int)HelpFile.Map casts, HelpTags, HelpIndexes and CBHelpTopic. So there is no single catalogue, and topic ids can drift apart. I am moving everything to HelpTopics. Here that means AUTO_CONFIGURATOR_PROPERTIES, and the F1 handler and the header property must both name it so they cannot disagree.

I am editing the designer assignment directly. That is probably fine as long as the designer can resolve the unqualified name through the file's usings, which still needs a look. The sibling Auto Configurator form's Form_HelpRequested gets the same constant. Some files need extra usings. The old HelpTopic enum may become unused and could be removed later. A test could check that F1 in this view and the header's HelpTopic resolve to the same Auto Configurator properties page.